In the teacher detail window, moving to the next or previous teacher, or pressing the button that toggles the teacher's JyuFLG setting, reloads the window. During that reload the controls' change handlers run as if the user had edited something. The window may also reopen a different teacher than the one shown. Reloading should be a plain display refresh of the intended teacher.

The next and previous handlers call AllLeave, move gintTNO with wrap-around, then call frmTeachS_Load and frmTeachS_Paint. Command2_Click flips JyuFLG, writes Teach(tNO).iLock as Lockflg * 10 + JyuFLG, and reloads the same way. Load fills the controls, and each fill probably fires that control's change event. The change logic is meant to run only once sFin is set, and Load sets sFin back at its end. But when Load is entered from these buttons, sFin is still on from the earlier load. So the handlers treat the refill as user edits. They may write stale or half-loaded values into Teach, and they may count the refill as an edit. So I clear sFin right before each reload. I do this at the call sites because guarding every handler separately would scatter the same check. I make the same fix in frmRoomS.

Command2_Click has a second problem. Load opens the teacher in gintTNO, not tNO. If gintTNO has been changed elsewhere, for example by another window, pressing the button would jump to a different teacher. I set gintTNO = tNO first.

A test should check two things. After next or previous, the data of both teachers must be unchanged. After Command2, the window must still show the same teacher even when gintTNO was changed beforehand.